The scale editor forms do not build reliably. Wherever a form refers to the scale class by its bare name to read the value-type constants (date, time, string, boolean, long, double), to list the supported value types or to convert a .NET type, the name `Scale` is ambiguous or resolves to the wrong thing. This blocks work on the editor, including the new scale manager and scale assignment forms. Every reference to the scale class in these forms should resolve unambiguously to `LANRERIA.MVAController.Scale.Scale`, with no change to how the dialogs behave.

In this form the value-type checks all compare a combo box's selected text, or a `typValue` string, against constants read through the bare name `Scale`. The constants used are `coDatum`, `coCas`, `coString`, `coBoolean`, `coLong` and `coDouble`. `BindDataTypes` also fills the value-type combo from `Scale.GetSupportedValueTypes()`. These checks drive most of the dialog: which editors `CreateScaleEdits` builds, how `SetupScaleValueEdits` sets numeric limits, and how `GetValueSingle` and `SetValueSingle` read and write values. They also decide whether the date/time format label is enabled and which `EnumDateTimeFormat` gets chosen.

The problem is name resolution. The class is named `Scale`, and it lives in a namespace whose last segment is also `Scale`. The code sits inside a `Form`, and `Control` probably has its own `Scale` member. Lookup inside the class finds members before it looks at imported types, so `Scale.coDatum` probably lands on the inherited member and not on the class I mean. The namespace of the same name makes it worse. This is fragile at best and a compile error at worst, and it hits every form in the editor that touches the scale constants.

I could spell out `LANRERIA.MVAController.Scale.Scale` at every use. That works, but these long comparisons, some of them inline anonymous handlers on one line, would become unreadable. Renaming the class would fix the clash at its source, but it reaches far past this editor into the controller and its persistence, and that is too much for a naming problem. A using alias, `ScaleClass = LANRERIA.MVAController.Scale.Scale`, names the type exactly once per file and leaves each call site only slightly longer. I keep the existing `using LANRERIA.MVAController.Scale;` because other types from that namespace are probably still needed, such as `EnumDateTimeFormat`.

Every `Scale.` reference in this file switches to `ScaleClass.`. That covers both `SelectedIndexChanged` delegates for the MVA value type, the scale value-type handlers and their initial-state blocks, the editor builders, the value getters and setters, and the two `SetupDateTimeEditFormat` guards. The second scale dialog needs the same alias for `BindDataTypes`, `ConvertNetType` and its min/max parsing branches. The new scale manager and scale assignment forms should use the same alias from the start, so the name means the same thing everywhere. I still need to search the rest of the project for bare `Scale.` uses inside classes derived from `Control`.

No logic changes, and I should not mix any in. Some oddities stay exactly as they are: the `typ.Length >= 0` branch in `BindDataTypes` that always runs, the MVA block where both branches set `cmbMVAFormatDT.Enabled = false`, and the `coLong`/`coDouble` reset that assigns 0 either way. The one thing to watch is that no `Scale` I replace was actually meant to be the form's own member. Every use here reads a constant or calls a static helper, so all of them mean the class.

The first test is that the editor project compiles with every reference resolving to the scale class. Beyond that, a test should confirm behaviour is unchanged. Picking the date type selects `EnumDateTimeFormat.Date`, the time type selects `Time`, and any other type selects `None`. `CreateScaleEdits` builds a `DateTimePicker` for date and time, a `NumericUpDown` for long and double, a `CheckBox` for boolean and a `ComboBox` for string. `GetValueSingle` returns null when the null check box is ticked. The value-type combo lists the same types that `GetSupportedValueTypes` returns.